Setting the Members property raises its changed event while the property's lock is still held. Handlers then run inside that critical section, and other threads that read or set Members stall until the handlers finish. The event should fire only after the update has fully completed and the lock is free.

Right now the Members setter takes _MembersSyncObject, clones the incoming array (null becomes an empty array), and replaces _Members when the length differs or when any element's CompareTo is nonzero. It calls OnMembersChanged right there, inside the lock. Any handler, and whatever it reaches, therefore runs under our lock. A handler that waits on another thread touching Members, or takes some other lock, can block that thread or deadlock with it. I want to keep the lock for the compare-and-swap only.

I'll record a local changed flag inside the lock in both branches: the length mismatch and the first differing element, which still breaks out of the loop. After the lock is released I raise OnMembersChanged if the flag is set. The comment about running inside the critical section needs updating. The Ranges, MenuItems, EnumItems and EditDisplayItems setters follow the same pattern and get the same fix. One consequence is that a handler may see a newer value if another set slips in first, which is acceptable.

A test should pin down three things. A handler that reads Members from a different thread must not block. Setting an equal array, and null when the list is already empty, must raise nothing. Any change in length or content must raise the event exactly once.